The manual post cells often render with the wrong template. An item that has images is shown with the no-image caption layout. A link-only item is shown with the image-plus-caption layout. A text-only item falls into a no-caption layout even though its caption is displayed. Each kind of post, whether pending or already posted, should render with the template that matches its content. That way users see images, link previews and text correctly.

The cell builds a FormattedCaption and sets CellType in three branches. The first is when HasImages is true. The second is a link-style branch that prepends the globe glyph \uf0ac. The third is a text-style branch that prepends the font glyph \uf031, a space and the Caption. Each branch then picks a posted or pending constant based on IsPosted. The constants don't match the branches. The image branch picks HasNoImagesAndHasCaption or its Posted variant. The link branch picks HasImageAndCaption. The text branch picks HasNoImagesAndNoCaption, although it clearly adds the caption. These names describe combinations of image and caption that no longer match how the branches split, so the template selector likely gets a layout that doesn't fit the content.

Rather than reshuffling the old names between branches, I'm replacing them with values named for what each branch represents. PendingPostImage and AlreadyPostedImage go with the image branch, PendingPostLinkOnly and AlreadyPostedLinkOnly with the link branch, and PendingPostTextOnly and AlreadyPostedTextOnly with the text branch. That makes any future mismatch obvious. The constants, the template selector and the XAML templates keyed on CellType also need updating, and I still need to check those for leftover references to the old names. A test should build one cell per branch, with IsPosted true and false, and assert the resulting CellType.